The licensing client and server do not share one binary format. The client turns its caller tag and the `License` it receives into bytes and back with one pair of `ObjectSerializer` helpers. The server serialises the `License` and any non-byte-array caller data with a different helper. Nothing ties the two paths together, so a licence written by the server may not read back on the client, and the two sides can drift apart. Both ends should use one shared serialisation, so that tags round-trip unchanged and a successful reply's `License` always deserialises on the client.

Today the client's packet handler reads the tag property with `ObjectSerializer.BinaryFromByteArray` and casts the licence property to `License` the same way. Each outgoing request (SWID queries, the `ListSWIDs` request and the others) serialises a non-null tag with `ObjectSerializer.BinaryToByteArray`. The server builds its replies with `ObjectSerializer.ToBytes` for the licence in `SendResult` and for caller data that is not already a `byte[]`. Only the licence actually crosses from one helper family to the other, and that is where the risk lies. The tag probably comes back as the same raw bytes, because the server passes byte arrays through as they are. Even so, the client's write and read of it should agree by construction, not by coincidence.

I will route every call on both sides through one `Serialize`/`Deserialize` pair under `ServerClientCommon`, the namespace both ends already reference. A shared helper makes the format a single decision. The other option is to keep `ObjectSerializer` and just make the client call `ToBytes` too. That would still leave the client's read side on a separate method, which is the kind of mismatch I am trying to remove. Whatever `ObjectSerializer` remains used for elsewhere still needs a look before anything is deleted.

The edge cases stay as they are. A null tag is never sent, so the client only deserialises when the property exists. On failure the server omits the licence property, `p` is null, and `lic` stays null when `LicenseResult` fires. A tag that is already a `byte[]` should come back as a `byte[]` from the client's deserialiser. That depends on the new helper treating byte arrays the same way on both ends, and I need to confirm it does. On the server, the `RawPacket` construction also has to be qualified as `RawPacket.RawPacket` to resolve against the namespace.

Tests should pin down three things. First, a `License` serialised by the server's `SendResult` path deserialises on the client with its fields intact. Second, a tag of several types survives a full request-and-echo round trip unchanged. Third, a failure reply leaves `lic` null without throwing.